After a group of scans, the group-done event never completes the wait. The code matches the controller's group-done reply against the last scan's id, not the group's id. Callers hang or never get a done notification. The wait should finish when the group actually closes.

Right now, inside the scan loop, each ScanLine call overwrites _tid. If a scan returns zero or a negative value, the loop breaks. After the loop, EndGroup is called and its return value is thrown away. So when controller_OnGroupDone compares e.TransID with _tid, _tid still holds the last scan's id. The group-done reply probably carries the EndGroup transaction id, so the match fails and _tid is never cleared. The fix is to assign EndGroup's return value to _tid. The comments about _tid in the loop and in the handler need to change to match.

I'm keeping the early break. EndGroup is still called after it, so the group is closed. Now _tid ends up with EndGroup's result even after a scan fails. I still need to check whether the code after the loop, which sends the done event only on a negative result, should look at the failing scan code or at EndGroup's result. A test should run a normal group and assert that group done clears _tid. It should also cover a failing scan followed by EndGroup.